The circuit code no longer builds against the current component model. Several members it reads have different names now: the terminal's strip designation, the harness data on a component with its cable references and their id, and the tri-connector style on the component graphics. Every place here that uses the old names needs to use the current ones. Behaviour has to stay exactly as it is. That covers assigning terminals to strips, finding which harness a cable belongs to, collecting connected terminals on the same strip, and choosing the routing style for tri connectors. Nothing in the logic should change; the file only needs to compile again.

Today this part of FTCircuit reads `Terminal.strip_designation` in four places. The first is the check for whether a terminal belongs to a strip at all. The second matches the terminal against a TerminalStrip's designation to get the strip ID. The third, inside the connected-terminal search, compares the designation with `term_stip`, and the call to `FindConnectedTerminals` also passes `comp.Terminal.strip_designation` as the strip to search for. The harness lookup walks `val2.Harness.cables` as `FTComponent.HarnessProps.CableRef` entries and compares `item_id` with the cable's ID. The tri-connector routing switches on `tri.GraphProps.tri_con_style`.

Those members now have other names on the owning types. The strip designation is `_f1080_` and the harness data is `_e16b_`. The cable reference type is `FTComponent._c1c7_._c1c8_`, and its id is `Id`. The tri-connector style field is `_f22f3_`. Why the names look like this is unclear to me, but they are what the types expose now. I'll point each reference at the current member and change nothing else. I could bring back old-named forwarding properties on the component types. That would spread into files I'm not otherwise touching, and the surrounding code already uses the new names directly, so direct references are more consistent.

The guards need care. The null checks on the harness object and on its cable list have to stay, now on `_e16b_`. The `ObjType == FTObject.ObjectType.Harness` test stays as it is, because it is an enum member and not the renamed property. The `break` after a match, the `found_level >= 0` condition and the `TriConStyle.SNW` case labels are all unchanged. Other files that still use the old names probably need the same update. I still need to look at the whole project for remaining uses of `strip_designation`, `HarnessProps.CableRef` and `tri_con_style`.

A test should pin down four things. A terminal with a designation gets the matching strip's ID. A terminal with no designation returns early. A cable lands in the harness whose cable list holds its ID. The connected-terminal search returns only terminals on the same strip. A tri connector with SNW style should also still route through the same branch.